In the main window, the Exit and About items in the menu do nothing when clicked. Exit should close the program, and About should show the program's name and version. Also, the Excel button on the OP and PP check screens does nothing. It should save the listed validation results to a file that Excel can open.

In frmMain, the menu items SubMenuExit and SubMenuAbout have no Click handlers, so clicking them does nothing. For Exit, I'll call Me.Close rather than Application.Exit or End. Closing the main form already ends the program when the shutdown style is AfterMainFormCloses. I believe that is the setting here, but it is worth checking. Me.Close also lets each form's normal closing handlers run. For About, I'll show a MessageBox whose body is the form's title, Me.Text, with the title "เกี่ยวกับโปรแกรม". That is enough if the caption already carries the name and version, which I should confirm. I don't want to build a separate About form for this.

On frmChkOP and frmChkPP, Button3 needs a handler. Both handlers should pass ListView2 to one shared exporter in mdConfig, so the two screens can't drift apart. The exporter writes CSV with a UTF-8 byte-order mark, so Excel reads the Thai text correctly. Its first row holds the column headers. Any value containing a comma or a quote is wrapped in quotes, with the quotes inside doubled. If the list is empty, it shows a message and writes nothing. A test should check the BOM, the header row, and one data row that has a leading comma and embedded quotes.